This is readability cleanup in the pack-install code and a few related places. The helper that reads a parameter definition's "tip" field in lowercase has a cryptic two-letter name, `ce`. That makes the company- and period-parameter lookups hard to follow. Several spots also carry redundant casts to `JToken` or `JObject` before calling `DeepClone`, `ToString` or `Agg`, which only add noise. The wanted result is code that reads clearly, with exactly the same runtime behaviour.

The helper `ce(JToken d)` returns the definition's "tip" value lowercased, or an empty string when it is missing. The company-picker install path uses it to find the "logofirma" parameter, throwing if there is none, and the optional "logodonem" parameter. The name `ce` says nothing about what it does, and its purpose is unclear. I'll rename it `Tip` so the lookups read as "the parameter whose type is logofirma". It is `internal static`, so other call sites in the project may exist. I still need to search the whole assembly for `ce(` and update every caller, or the build breaks. A plain rename is simpler than inlining the expression at each call, and it keeps the null-to-empty and lowercase handling in one place.

The second part is the casts. `logo` is probably already typed as a JToken subtype, since `DeepClone` is called on it directly after the cast is dropped. The new `JObject` passed to `fl.Insert` converts implicitly, so the `(JToken)` cast there adds nothing. The related files have the same pattern: `((JToken)x).DeepClone()` on values that are already JObjects, an explicit `(JToken)c` before `ToString(Formatting.None)`, and `(JObject)kolonlar` passed to `Agg`.

Dropping these is only valid if the static types allow it. The compiler will check this, especially the `Agg` argument and the return type of `Store.Load`. I have to watch overload resolution. `ToString(Formatting.None)` on a JObject still binds to the JToken method, and the `Insert` call still binds to `JArray.Insert(int, JToken)`. No behaviour should change, so existing tests cover it. A useful extra test would pin down that company-picker install still rejects a pack without a company parameter and still maps firma and donem.